The script-component code refers to the content format under many different names for the same few kinds. In this file alone it uses CsharpDefinition, CPython3Prefix and CPython3, and other places use Csharp, Py3Rh7, Rhino8CSharp, CSharpCluster, IronPython2 and more. So one language goes by several names, and the Rhino 7 GhPython paths are labelled as if they were CPython 3. Every site should use one small vocabulary: unknown, C#, IronPython (Rhino 7 GhPython and Rhino 8 IronPython) and Python 3. Then the description, tooltip and connection-string logic reads correctly and stays consistent across the library.

The description getter and setter, the connection-string property and the clearing method all branch on `ContentFormat`, and they also branch on whether the component reports `IsRhino8()`. On Rhino 7, C# keeps its text in `Description` and `TooltipDesc`. Rhino 7 Python keeps markdown and the connection string inside `RawGhPythonSourceCode`. On Rhino 8, everything goes through a storage string that is split at `ConnectionStringSubstring`. The getter returns that value only when it differs from the matching default in `CanvasContext`. The branches are right, but the names they test are not. The Rhino 7 source-code path is keyed on `CPython3Prefix`. The Rhino 8 IronPython default is also compared under `CPython3Prefix`, and the Python 3 tooltip is compared under `CPython3`.

The cause is that the enum members have drifted apart from each other. Neighbouring files reference `Undefined`, `None`, `Csharp`, `Py3Rh7`, `Py3Rh8`, `Rhino8IronPython`, `Rhino8Python3`, `Rhino8CSharp`, the `...Cluster` names, `IronPython2` and `IronPython3`. So the same concept has several spellings, and at least one of them, CPython3Prefix for GhPython, states the wrong language. Those call sites probably cannot all compile against one enum. Even where they do, a reader cannot tell which member a given component actually gets.

I am settling on four members: `Unknown`, `CSharp`, `IronPython` and `Python3`. An alternative would be to keep names that encode the Rhino version, such as Py3Rh7 and Rhino8CSharp. But every branch here already tests `isRhino8` separately, and the factory code takes the version as its own argument. Folding the version into the format would duplicate that state, and it invites combinations that do not make sense. The packaging code elsewhere already maps IronPython to version "2.*" and to the "IPy2" tag, so IronPython as one member covers both Rhino 7 GhPython and Rhino 8 IronPython. Python 3 exists only in Rhino 8, so on Rhino 7 the Python 3 checks simply never match.

The edge cases need care. The Rhino 7 branches that read and write `RawGhPythonSourceCode` must now key on `IronPython`, which is what those components actually are. The `isRhino8` guards stay, so Rhino 8 IronPython still goes through the storage-string route. The clearing method keeps `StorageString` only for Rhino 7 IronPython. Its comment still says "CPython3 components in Rhino 7", which now contradicts the condition, so I want to correct it. In the getter, one Rhino 7 branch tests a lowercase `contentFormat` rather than `ContentFormat`. That looks like a field or parameter rather than the property, and whether the two always agree needs a look before I trust that branch. When no default matches, the getter returns null, and that fallthrough should stay as it is.

Beyond this file, every other reference has to move to the same four names. That includes the component factories' default parameters (`Undefined` and `None` become `Unknown`), their `isPython` checks and nickname-preservation conditions, the publish view model's labels, and the tag and taxon mapping in the packaging code. The enum definition itself has to shrink to match. Any serialized or persisted format values also need checking, because renumbering or renaming could break stored data.

A test should build each format on each Rhino version and pin down several behaviours. Rhino 7 IronPython should read and write markdown and the connection string in the source code. Rhino 7 C# should round-trip through `TooltipDesc`. On Rhino 8, the storage string should split at the connection marker. The getter should return null exactly when the text equals the `CanvasContext` default for that format and version. It is also worth asserting that `isPython` holds only for `IronPython` and `Python3`.